When a cook file is opened from the command line rather than through the Open dialog, the title bar does not show that file's name. It should read "StokerLog -- " followed by the loaded file's name. Moving a graph caption should also work with the graph library the project builds against.

The load routine sets save.CurrentFile and the caption bar from odlgTextFile.FileName. That is only right when the file came from the dialog. A file passed on the command line reaches the routine as FileName, and the dialog's name is stale or empty in that case, so the title is wrong. I'll take the name from FileName, which is what was actually read. A test should start the app with a serialized cook path, for example brisket.bbq, and check that the main form's Text equals "StokerLog -- brisket.bbq".

In the caption-drag path, thePane.ReverseTransform(mousePt, x1, y1, y2) probably matches no overload in the referenced ZedGraph. The overloads I'd rely on take either x and y, or x, x2, y and y2. Since this code keeps y2, I'll call the five-argument form with x2. I still need to check that x2 is declared as a Double here. CaptionEditForm has the same call, and there it should drop to the plain x/y form.